Several source files in the ObveDex.Mobile.App namespace still carry using directives for namespaces they no longer use, such as AppCmn.*, AppUnit.*, Base.* and some ObveDex.Mobile.* ones. This clutters the headers, creates false dependencies and can break the build where those namespaces are absent. Each file should import only what it actually uses.

Right now this file's header imports a long list of namespaces: AppCmn.JobManager and AppCmn.RoadManager with their Cls sub-namespaces, many AppUnit.* and Base.* namespaces, Mobile.Base.UIParts, and ObveDex.Mobile.DataOperation, DataOperation.Export and DBManager.DB. What the file seems to rely on is System, System.Drawing.Drawing2D, System.Drawing.Printing, System.Windows.Forms, and ObveDex.Mobile.App.Properties, Cad, Common and DBManager. The other imports look like leftovers from older namespace layouts. They make it look as if the file depends on assemblies it doesn't use, and if those namespaces no longer resolve, the build fails.

I'll cut the list down to what is needed rather than add project references to keep the stale names resolving, since the references would only keep dead coupling alive. The same cleanup applies to sibling files, including the printing dialogs that import JobManager, Printer, DataOperation and EnumData namespaces, and one EnumDefine alias. The main risk is an extension method or a type that is only visible through a removed namespace. So the check is a clean compile with no new unresolved symbols, and a quick look that printing and the scale dialog still behave the same.